The cmdlet classes that build vSphere spec objects, such as the one behind Initialize-VMCreateSpec, fail to compile, so the module cannot be built or loaded. Their cmdlet attribute and several using directives point at members and namespaces that do not resolve. They should compile and keep exposing the same Initialize-* cmdlets and aliases, so scripts that build create, clone and filter specs keep working.

The class InitializeVcenterVMCreateSpec declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize is not a member of VerbsCommon. It belongs to VerbsData, so the attribute does not resolve. The top of the file also imports namespaces such as EvteTo.Sdk.Utilities.PowerShell, EvteTo.Sdk.vSphere.Cmdlets.Util, EvteTo.Sdk.vSphere.Model.Util, EvteTo.Sdk.vSphere.Model.Annotations and EvteTo.Binding.OpenApi.Model.Serializers, plus a MapExceptionFactory alias. This class probably uses none of them, and some probably do not exist in the build, which would be enough to fail compilation. I will drop those imports and keep the ones the model and validation code rely on. The duplicate System.Linq and Validation usings only produce warnings, so I leave them alone.

I switch to VerbsData.Initialize rather than a bare "Initialize" string. The constant is the conventional form, and the resulting verb is the same. The noun "VMCreateSpec" and the alias Initialize-VcenterVMCreateSpec stay as they are, so callers see no change. The same verb and import fix is needed in the sibling Initialize-* cmdlets: clone, disk, placement, filter, guest customization and the LCM deployment one. A test should import the module and assert that Initialize-VMCreateSpec and its alias are both present. It should also check that no unapproved-verb warning appears.